The Android month/year dynamic-form field no longer compiles against the voice-enabled picker API. That API now takes differently named callbacks for opening the picker, closing it and returning a result. The field should wire those callbacks and register itself for voice entry with month-and-year validation, so spoken values are checked as a full month/year date.

The month/year field renderer builds a voice-enabled picker and passes three lambdas by named argument. onEnabled calls openPicker, onApplyVoiceValue calls closePicker, and onChange stores the result in formField.Value and refreshes monthYearValue.Text from ValueFormatted. The picker's parameters have been renamed to openPickerAction, closePickerAction and resultAction, so these named arguments no longer bind. The sibling date-field renderer needs the same rename. I keep the lambda bodies as they are and only rename the arguments, because the behaviour itself is correct.

The renderer also registers the control in VoiceEnabledControlMap with VoiceEntryFieldValidationTypes.Month. That type probably only validates a bare month, which doesn't match a field that holds a month and year. DateMonthYear fits better, and I should check that this enum member exists and how its validator parses spoken input. A test should confirm that a spoken month/year sets formField.Value and updates the displayed text.